The Joystick script misspells a local variable as "sclaeY" in the two places where it computes the pole's vertical scale from the ball's height. The name should read correctly so the code is easier to read, search and maintain. Pole scaling behaviour must stay exactly the same.

In both places, Joystick computes the pole's Y scale from the ball height relative to ballEndPos and ballStartPos. It then assigns it with Pole.localScale = new Vector3(1, value, 1). One place is the block with the comment about 1 at the start point and 0 at the end point; the other is the drag handler that sets Ball.position first. Each block stores the ratio in a local named sclaeY. That is just a typo, and it makes searching for "scale" miss these lines. Renaming the local to scaleY in both blocks is purely cosmetic. Each variable is scoped to its own block, so nothing outside the file can refer to it.

I keep the formula, the division and the comments as they are. The ratio still goes below 0 once the ball passes the end point. The shared expression could be pulled into a helper, but that changes structure, and a rename should not. This tidy-up goes with other spelling fixes in the project, such as forceDestroy and SystemDictionary. No test is needed beyond confirming that the script still compiles and that pole scaling looks the same in play.